The mission clear rewards detail screen throws null reference exceptions in a few situations. It happens when the label-position check runs before both reward labels have been found, for example with no reward data yet or fewer than two reward slots. It happens when an item, materia, bike or weapon count callback arrives after the row it was meant for is gone. It also happens when the screen is hidden for the loading overlay and has no duel back button. In each of these cases the screen should carry on quietly instead of erroring. It should also never be left stuck waiting on reward data.

Right now `checkLabelPos` calls `searchLabels` and then reads `m_befSecondLabelReward.localPosition` and `m_secondLabel.localPosition` directly. A comment there admits that with fewer than two slots `m_secondLabel` stays null. That makes a crash on any mission with a single reward, or before reward data has arrived. The count callbacks (`onGetMateriaList`, `onGetBikeList`, `onGetWeaponList`, `onGetItem`) all dereference `m_nowLoadCountParam.m_Object` without checking it. The coroutine that hides the screen during `NowLoading` toggles `m_DuelBackButton` on both sides of the wait, also unchecked.

The root cause is the same in each case. These members are filled in lazily or asynchronously, and the code assumes they are always present. For `checkLabelPos` I have to decide what the result means when the labels are missing. The method returns false only when the gap is larger than `firstDist`, and the comment I'm writing says "nothing is moved". So returning true when either label is null keeps the layout untouched until both labels exist. I won't try to make `searchLabels` guarantee both labels. With fewer than two slots there is simply no second label, so the caller has to cope with that.

For the callbacks, the important detail is `m_IsRewardDataGetting`. Something probably polls it to move on to the next reward row. If I returned early without clearing it, the loading sequence could hang. In the list callbacks I only guard the `SetCount` call and leave the flag reset where it is, so it still runs unconditionally. `onGetItem` does more work with `uiItem` after the count, so a single guard around one line isn't enough. There I use an early return that first sets the flag to false. Skipping the count for a row whose object is gone is fine, because nothing is left to display it.

In the loading coroutine I guard both `SetActive` calls on `m_DuelBackButton` independently. The child loop and the final `gameObject.SetActive(false)` still run, so the screen still hands off to the material detail correctly even without a back button. I'm not touching the callbacks between bikes and weapons that are outside these hunks. Whether any of them has the same unguarded dereference still needs a look.

Tests should cover several cases. `checkLabelPos` should return true with zero or one reward slot, and with no data loaded. Each count callback, called with a null `m_nowLoadCountParam` or a destroyed `m_Object`, should not throw and should leave `m_IsRewardDataGetting` false. The normal path should still set the count on the row. The loading coroutine should run to completion and deactivate the screen when `m_DuelBackButton` is unassigned.